The 随行客人 (companions) dialog supports a read-only mode that nobody uses, since its one caller always opens it editable. That unused mode adds guards across the dialog and its view model and blurs what OK and cancel return. It should be simplified to the editable case only.

Right now the Together window takes an editable flag. It sets TogetherGrid.IsReadOnly from that flag and passes it into TogetherViewModel, which stores it in _editable and exposes it through an Editable property. Add, Delete and Confirm all return early when the flag is false. The only caller passes true, so none of those branches ever run. They only make the OK/cancel contract in the class summary harder to trust. I will drop the flag, the Editable property and the three guards from the view model. The null check on the row in Delete stays.

I will keep the bool parameter on the Together constructor and simply ignore it. That way the caller does not have to change. I will note in the summary that the dialog is always opened editable. I still need to check whether any XAML binds to Editable before I remove it. A test should show that Add appends a new row and selects it, that Delete with null does nothing, and that Confirm fills RetrunCollection with the edited rows, just as before.